In CTrasseHorizontalItem, the code that decides which main point types to report between an element and the next one compares MainpointType values against the bare literal 0. That hides the intent. The checks should say plainly that they are testing for "no main point", so readers and maintainers can follow the logic without knowing the enum's numeric layout.

The iterator asks TrySelectSinglePriorityMainPoint for a single priority type. If it gets one and the type is not 0, it yields that type and stops. Otherwise it yields the end main point of this element, then the start main point of the next element, but only if that is not 0. Both guards rely on 0 meaning "none". C# allows an enum to be compared with the constant 0 without a cast, so the code compiles, but nothing at the call site says what 0 stands for.

I'll compare against MainpointType.NONE instead. This is probably the member with value 0, but I still need to confirm that in the enum's definition, because if NONE has some other value the behavior changes. If it is 0, behavior stays the same: the endMainPoint yield stays unconditional, and the early break still happens only when the priority type is not NONE. A test should check that when TrySelectSinglePriorityMainPoint returns NONE, the sequence yields both end and start types, and that a NONE start point is skipped.